When a pickup icon is touched, the "taken" bookkeeping (used flag, time taken, telling the pickup manager) is done separately in the touch handler. So the mark-once logic that other paths rely on is bypassed. Every way of taking an icon should record it exactly once, in the same way.

Right now the touch handler sets `used` and `usedTime` and calls `SetupGame.setupGame.pickUpMng.JustPickedUp(this)` itself, guarded by a null check. It then plays the sound and calls `CheckDestroy()`. But `CheckDestroy` starts with its own `if(!used) { used = true; ... }` block. Because `used` is already true on the touch path, that block never runs there. Whatever else it does is silently skipped, and the marking logic lives in two places that can drift apart. The rest of that block probably records the time and notifies the manager as well, but I need to confirm it keeps the `setupGame` null check before I rely on it.

I'll drop the inline marking from the touch handler and let `CheckDestroy` own it, since the guard there already ensures it runs once. I'll also update its summary comment to say so. The sound and the early returns on `OnPickUpTouched` stay where they are. A test should touch an icon and check that `used` is set and `JustPickedUp` is called exactly once. It should also call `CheckDestroy` a second time and check that nothing is recorded again.